Opening "Custom Period 2" through "Custom Period 6" in the APC1700 tree opens the same form as "Custom Period 1". The same happens with "Custom Combined 3-4" and "5-6". Each entry should show and edit its own block of Config_1900, so settings land in the right output.

Today the tree's Select Case builds a bare Frm_Out_Delay_User for all six custom period nodes and a bare Frm_Out_Relay_Com for all three combined nodes. Nothing tells the form which one was picked. The reworked forms choose their rows from Tag. The period form reads 10 places of BigConfig_1900 starting at 8 + 10 * Tag. The combined form reads 6 places starting at 68 + 6 * Tag. An empty Tag therefore gives no distinct offset: CInt(Nothing) is 0, so every node ends up on the first block.

The fix is to set fr.Tag right after construction, zero-based, matching the flexible sensor pages. I prefer this to adding six subclasses or constructor overloads. Tag is already the convention those pages use, so the form and the tree share one contract. The comment on the first case records that the index is zero-based, because it is easy to write 1 for "Period 1". DeclareRows has to run after Tag is set. Tag is assigned before the form is shown, but I still need to check when Frm_RegisterPage calls DeclareRows. A test should open each node and assert the first row. Period 1 and Period 6 should start at 8 and 58, and combined 1-2 and 5-6 at 68 and 80, with no overlap into other blocks.